The restore tool for SpeechExec settings is hard to follow because its local variables are named executeSystem, executeSystemPre and executeSystemBack. Those names describe nothing about what the values hold: the current settings folder, the folder saved before the upgrade, and the temporary backup of the current settings. Anyone maintaining the restore logic has to trace each path to work out which folder is being moved where. I want the names to say what each folder is, so the move-and-rollback sequence reads correctly at a glance. Behaviour must not change.

Right now the code builds a path under ApplicationData, "Zentevik Speech", "SpeechExec" and keeps it in executeSystem. It appends "_pre" plus the product version to get executeSystemPre. If that pre folder doesn't exist, it reports that no restore is needed. If the current folder exists, it moves it aside to executeSystemBack, which is the path plus "_" and the version. It then moves the pre folder into place. If that move fails, it tries to move the backup back. If the restore succeeds, it deletes the backup. The logic is sound, but "executeSystem" reads like a program or a system object, not a directory of settings. The Pre and Back suffixes are easy to mix up in the rollback branch, where the direction of each Directory.Move matters most.

I'll rename the three variables to settingsFolder, preUpgradeSettingsFolder and backupSettingsFolder. I'm not pulling the path construction into helpers or adding comments to make up for the bad names. The variables are local to one method, so renaming is the smallest change that fixes readability. I'm also keeping every string literal and suffix exactly as it is. The folder names on disk have to stay identical, or an existing pre-upgrade folder would no longer be found.

One user-visible string uses the variable: the "is currently under use" message concatenates the current folder path. Its text stays the same because only the variable name changes. Every Directory.Exists, Directory.Move and DeleteDirectory call has to take the renamed variable in the same argument position. The riskiest spot is the rollback move, which must still go from the backup to the current folder. Nothing outside this method should reference these locals, but I'll confirm the project still builds. A test would check three things: no restore happens when the pre folder is missing, the pre folder replaces the current one with the backup removed afterwards, and the current folder is put back when the restore move fails.